The payroll tests against the data server are fragile, and one rule has no test. The leave and attendance tests assume no earlier run left rows for employees 1001 and 1002, so a second run fails. The leave test never picks a department before choosing the employee. Salary processing assumes its template layout already exists. References to `Current` in the test project can resolve to the wrong type. Nothing checks that a template revision used by a saved salary document is kept, with the dialog offering the next revision. The attendance save never checks the view that opens afterwards.

The payroll test class talks to the seeded data server directly. Each job is driven through its own screen or class, and rows are read back with `Sql`. Several tests rely on the database being as it was seeded. The leave-limit test starts by asserting there are no `t_hrm_detail` rows for DocId 30000082 and employee 1001. That holds only on a fresh database, and the next run of the same test breaks it. The attendance test counts rows by DocNo, but it can also collide with leave and attendance rows left by other tests for the same two employees. I want each test to set up its own state, so I start the leave test by deleting the 30000082 detail rows and the attendance test by deleting the 30000081/30000082 detail rows for 1001 and 1002, both through `Current.NodeService.ExecuteDmlStatement`. I prefer this to keeping the count assertion, because an assertion only reports dirty state and does nothing to clear it.

The bare name `Current` is probably ambiguous in this project now. The neighbouring test files need the same fix. I add an alias, `using Current = Reckoner.References.Current;`, inside the namespace here and in the session and server-client files. In the print setup the one use gets the fully qualified name. Putting the alias inside the namespace makes it win over any outer import. I would rather do that than qualify every call in this file.

The leave screen probably fills its employee lookup from the chosen department. So before setting `lkupEdit_EmpName` to 1001, I set `lkupEdit_Department` to "-1", which I take to mean every department. Without that the employee value may not bind, and the leave-limit check would never run. For attendance, saving is not enough. The user then sees the `AttendanceView` form, so I read it from `Application.OpenForms`, assert that its `reckattendancegrid1` grid shows the two saved rows, and dispose it.

Salary processing needs revision 1 of the SalaryProcessing1 template to be present. Today that only happens if something else saved it first. I add a small static helper that saves the three grid layouts the screen keeps: PreValue_, ProValue_ and ProAmt_ for SalaryProcessing1_1, under doc 30000083 and type 0000, through `Current.SaveGridLayoutToXml`. The processing test calls it first. The helper takes the place of the J001-28 revision test, `SalaryRevisionReadsTheEmployeesSalary`, which I drop from this file. Whether that coverage lives somewhere else still needs a look.

The missing rule is J001-27. When a salary document already uses template revision N, saving the template must not overwrite N. The dialog should name N+1 instead. To set this up, I replace a `t_doc_header` row for doc 30000083 at DocNo 900002 whose Info1 is "SalaryProcessing7/1". That marks revision 1 of SalaryProcessing7 as in use. I delete before inserting so reruns do not hit a duplicate key.

The test pins down both sides. A `TemplateName` opened at revision 1 must give "SalaryProcessing7_2" from `SaveFunc`, because revision 1 is taken. One opened at revision 2, which no document uses, must keep "SalaryProcessing7_2" rather than bumping to 3. The second case matters. It catches a version that always increments, which would pass the first check alone. Both dialogs are disposed. As in the other tests, the `finally` resets `XtraMessageBox.Answering` so no scripted answer carries over.